After a set ends, the match result panel slides its two team banners off to the sides as it closes. When the panel opens again for the next set, the banners stay off-screen, so the second result shows no team logos or names. Each time the panel opens, both banners should be back in their normal place. A multi-set match test should check this.

The close routine animates Blue to negative its own rect width on x and Red to positive its width, keeping y, using UIAnimations.Move with EaseOutCirc over 0.6 s. The setup method that fills in logos and names resets MoveComplete, IsEnd and IsPlayerWin, but nothing ever puts the banners back. The panel is reused across sets, so from the second set on it opens with both banners already slid away. I considered hard-coding home positions or reading them once in Start. Hard-coding breaks if the layout changes. Reading in Start depends on layout having settled by then. Instead I save both anchoredPositions right before the slide-out starts, set a flag, and in setup restore and clear the flag only when it is set. The first open, before anything has moved, leaves whatever layout gave.

I still need to check whether the slide-out can run again before setup is called, since a second capture would save off-screen positions. A close still animating when setup runs would probably also push the banners out again afterward. The test records both banner positions right after the first surrender. After the second set's surrender it asserts they are equal, which pins the restore.